The path lookup helpers in TDBattle name the path index of each waypoint corner `temp`. As a result, the comparisons against the unit's or position's `pathIndex` are hard to read when finding the previous or next corner or checking whether a unit sits on a corner. The wanted outcome is clearer naming with identical behaviour, matching the clearer naming in the movement code.

Each helper takes a unit or position and looks up its `pathIndex` with `InPathIndex`. It then walks a waypoint list, either `wayPoint` or `way.Way1`. The backward searches run from the last element down and return the first `i` where `pathIndex > temp`. The equality check returns true when `pathIndex == temp`. The forward search returns the first `i` where `pathIndex < temp`. In every case `temp` is the path index of the corner at position `i`, but the name hides that. The reader has to work it out each time, and the strict `>` against `<` is easy to confuse. I am renaming it to `cornerIndex` so each condition reads as comparing where the unit is with where the corner is.

This is a rename of a local variable in each loop and nothing else. The loop bounds, the strict `>`, `<` and `==` comparisons, the return values and the fall-through paths all stay as they are. Renaming instead of restructuring keeps the risk at zero. The movement code that calls `GetNextCorner` gets the same kind of treatment for `pos2`, `frameDistance` and `absSpeed`, so both read consistently. No test should change. Existing path tests, if any, should pass untouched. One worth keeping checks a unit exactly on a corner, where the strict comparisons decide the index.